When several departure or route widgets are refreshed together, some of them lose what they fetched: the stored boards show stale update times. Removing a widget can also discard boards that other widgets fetched in the meantime. Every refresh should be kept, so all widgets show current data.

Right now the widget receiver reloads its config only when myConfig is null, when the action is APPWIDGET_UPDATE, or when ForceReloadConfigFile is set. A deleted broadcast therefore works from whatever boards the receiver last read. If another widget saved newer data since then, the delete probably writes the old copy back over it. The fetch at the end of the update path also starts a task and returns without waiting. Two taps handled close together can then race: the receiver's work may be over before the task saves, and saves can overwrite each other.

I'll add APPWIDGET_DELETED to the reload condition so a removal starts from fresh data. I'll also call Wait() on the task so each broadcast finishes its fetch and save before the next one is handled. The routes receiver has the same two patterns and needs the same fix. Blocking the receiver for the length of a fetch is a cost, and whether it stays within the broadcast time limit still needs checking. A test should add two widgets of each kind, tap refresh on pairs of them, remove one widget, and check that every board's UpdateTime is later than the taps.